Three statements that enable or disable the Paste menu item, mi_Edit_PASTE, end in a stray double semicolon. They are in the form setup, the Cut handler and the Paste handler. They compile, but they look like typos and make readers wonder if something was dropped. The cleanup should leave behaviour exactly as it is.

Right now, mi_Edit_PASTE.Enabled is set to false during form setup and again after a successful paste in the try block. It is set to true after a Cut stores the node in cutTVNode. Each of these three assignments ends with ";;". C# reads the extra semicolon as an empty statement, so it does nothing at runtime. It is noise, and it hints at a half-finished edit next to tbtn_Paste.Enabled, which is kept in step with the menu item. I am only removing the extra semicolon. The Cut/Paste enable logic and the toolbar button stay as they are, so nothing observable changes.

There are no edge cases, because an empty statement has no effect. While I'm doing typo cleanup, the GenFileName comment in the CdData code has a stray tab inside "generate", and I'll fix that too. No behavioural test is needed beyond checking that the project still builds.